When another program loads this assembly, the server URL is not taken from Dragon.exe.config. It comes from the host's config instead, and usually ends up at the hard-coded default address. The URL_SERVER setting should come from Dragon's own configuration file no matter which process hosts it, so deployments point at the right server.

Right now Config.URL_SERVER reads ConfigurationManager.AppSettings["URL_SERVER"]. That reads the configuration of the process's entry executable. When Dragon runs on its own, that is its own config file. When another program loads the assembly, it is the host's config. The host probably has no URL_SERVER key, so the fallback address is used silently. The fix is to open the configuration tied to this assembly's file. OpenExeConfiguration with typeof(Config).Assembly.Location does that. Its Settings collection returns KeyValueConfigurationElement objects, not strings, so I need ?.Value before the ?? default.

Edge cases: when the key is missing, the null-conditional still falls through to the default address. When the config file does not exist, OpenExeConfiguration probably returns an empty configuration rather than throwing, but that needs checking. If Location is empty (for example when the assembly is loaded from bytes), the call may throw inside a static initializer, which is worth a look. A test should load the assembly from a separate host and check that the value comes from Dragon.exe.config, and that the default is used when the key is absent.